The boolean parameter on ActivateSettingsTreeChangedEvent, and its twin ActivateSettingChangedEvent, is named "fileWaitingEvent". Nothing about these methods involves files: the flag decides whether a change that was held back during suspension gets fired when the event is reactivated. The misleading name confuses readers and anyone passing it as a named argument, so it should say what it controls.

Right now ActivateSettingsTreeChangedEvent takes a bool called fileWaitingEvent. It sets _throwSettingsTreeChangedEvent to true. If _settingsTreeChangedWaiting is set and the flag is true, it calls OnSettingsTreeChanged once. If the flag is false, it clears _settingsTreeChangedWaiting without firing. So the parameter really means "fire the waiting event", and "file" reads like a slip for "fire". I'm renaming it to fireWaitingEvent in the signature, the XML param tag and both conditions. The method body keeps its behaviour and its return value, eventFired. ActivateSettingChangedEvent has the same parameter and the same logic, so it gets the same rename to keep the pair consistent.

A parameter rename is source-breaking only for callers who pass it by name. Positional calls and the binary signature stay the same. I still need to search the project for any named-argument uses of fileWaitingEvent and update them. Behaviour doesn't change, so existing tests should pass as they are. If there's no test yet, one worth adding checks that passing true after a suspended change fires exactly one event, and passing false clears the pending flag without firing.